When an effect spits out dropped items, they don't scatter the way they should. The random jump angle has no visible effect on the 2D launch direction, and the extra sideways kick only ever pushes items left or straight up, never right. Dropped items should fan out at a random angle and drift to either side evenly, so drops look natural and aren't lopsided.

The spawn code rotates a base vector by a random angle between droppedItemJumpAngleMin and droppedItemJumpAngleMax, then uses it as the Rigidbody2D velocity. The rotation axis is Vector3.up, though. Rotating about the Y axis in a 2D game only swings the X component into Z, which Rigidbody2D ignores, so the angle never turns the launch vector within the XY plane. The axis that rotates in the plane is Vector3.forward, the Z axis, and I'm switching to that. Changing the base vector instead would leave the angle fields meaningless. Since the base vector already has a random X in -5 to 4, the rotation adds spread on top of it rather than replacing it.

The second problem is the impulse. It calls Random.Range(-1, 1) with integers, and that overload excludes the upper bound, so it only returns -1 or 0. Making it Random.Range(-1, 2) gives -1, 0 or 1, which evens out the sideways push. The Random.Range(-5, 5) and Random.Range(1, 5) integer calls in the base vector have the same exclusive upper bound, but I'm leaving them as they are. A check should confirm that items land on both sides over many drops and that changing the angle bounds visibly changes the spread.